Several UI panels fetch AtlasCollection (and ChatUIBase also TuWenHunPai) with a plain component lookup. When a prefab or parent lacks the component, the panel gets null and later fails. These panels should work whether or not the component was pre-attached to the object.

Right now ChatUIBase.Awake assigns atlasCollection from transform.GetComponent<AtlasCollection>(). The chat item code calls layoutTrans.GetComponent<TuWenHunPai>().InputText(...) directly. If the object lacks either component, the result is null. For the atlas, the failure probably only shows later, when sprites are looked up. For TuWenHunPai it shows at once as a null call. The same fragile lookup appears in RoomUI, RankUI, RankUINew, LotteryUI, NoviceGuideUI and AthleticUI. AthleticUI even carries a comment that it must sit under a parent with AtlasCollection.

The codebase already uses the GetOrAdd extension for ListView, ChatSendUI and TermUI. So I'll use it for these lookups as well, instead of null checks or relying on prefab setup. I'll also relax AthleticUI's comment. One caveat: an AtlasCollection added at runtime probably holds no atlases. Lookups through it would then miss instead of crash, so prefab contents still need a look. A test should build a panel without the component, confirm Awake completes, and confirm the component is present afterwards.